A private helper that reads an element's host parameter is misspelled as GetElementHostPrameter, and the same typo appears in two files of the addon. It makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behaviour.

The helper returns whether an element is hosted and outputs the host parameter, the host width and a flipped flag. Its name drops an "a" in "Parameter", so it reads as GetElementHostPrameter. The setter next to it, SetElementHostParameter, is spelled correctly, so anyone searching for "HostParameter" finds the setter and misses the getter. The same private method, typo included, also lives in a second class, where it is called through this. Both copies and their call sites need the fix.

I'm only renaming. The signatures and bodies stay as they are, and I'm not merging the two copies, because that would be a larger refactor than a spelling fix. Both methods are private, so outside code shouldn't reference them, but I'll still search the solution for "Prameter" to catch anything else, such as reflection or string lookups. No new test is needed. A clean build is enough to show that every call site was updated.